When a member is looked up by name, a user whose account has the self-limitation setting can load members they neither created nor are assigned to, even though that restriction should apply. Name lookups also misbehave when the name is not found: any name that merely contains digits or a GUID-like fragment is treated as a numeric ID or a GUID, and a fragment like that fails to convert. Separately, updating a member's language list fails outright when no value comes back for that member. Name lookups should respect the user's restriction, and these fallbacks should behave predictably.

In the string branch of the lookup, the command is built as the base query plus a match on the P2086_1_95 column, with one parameter, and executed at once. Nothing there looks at CheckRight or at Manager.User, so a user flagged HasSelfLimitation gets any member whose name matches. I'll build the query into a local string first. When CheckRight is set and the user's HasSelfLimitation is true, I'll append a condition requiring P2086_1_10 or P2086_1_17 to equal the user's ID, adding two Guid parameters in the same order as the placeholders, since OleDb binds "?" by position. Only then do I assign CommandText. The GUID and numeric paths probably need the same filtering. I still need to check whether they already have it, or whether the code they fall through to adds it again.

When the name query returns no rows, the fallback tests the id with unanchored patterns. A name like "room12" matches the digit pattern and goes on as if it were a number. A string that only contains a GUID-shaped run, with other text around it, matches the GUID pattern, and then new Guid throws. Anchoring both patterns with ^ and $ means only a whole GUID (braces and hyphens optional) or a string made only of digits takes those paths. Anything else returns null.

In the language update, ExecuteScalar returns null when no row matches P2086_1_11, and calling ToString on that throws. Convert.ToString turns null into an empty string, so the Contains check runs and the code goes on to write a new value. Tests should cover: a limited user who finds only their own members by name, while an unlimited user finds all; a mixed name like "abc123" returning null; a bare GUID string still resolving; and the language update with a missing member not throwing.